When the pending expense list is refreshed with fewer expenses, for example after some are deleted, the list still shows the old number of rows. The row count should match the new list after a refresh, so that no stale or phantom rows remain.

Right now `DeletableExpensesDataSourceAdapter.Refresh` only replaces `expenseList` with the first value of the dictionary it is given, then calls `NotifyDataSetChanged`. The rows the base class holds come from the copy passed to the base constructor, and that copy is never touched again. So the adapter's `ItemCount`, which probably reads the base's `Items`, keeps the original length. A shorter list leaves extra rows behind, and those rows may point past the end of `expenseList`. The fix is to clear the base's `Items` in `Refresh` and refill it from the new `expenseList` before notifying. This is better than overriding the count to read `expenseList`, because the base then stays the single source of rows.

The lists can contain a null entry at the front, probably a header, and it has to be copied across like any other item. Whether other base-class state depends on the old `Items` still needs a look. A test should build the adapter with three entries (a null and two expenses), check that `ItemCount` is 3, refresh with two entries, and check that it drops to 2.